Some local variable names in the FTP attachment helpers are slang or unclear, so a reader cannot tell what they hold. The WebClient in reFileDinhKemDOC is called `walet`, and the result message in the delete routine is called `Nayzay`. Similar names appear in the Excel export code. They should read as plain descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In reFileDinhKemDOC a WebClient named `walet` gets NetworkCredential(user, pass) and then downloads each entry returned by directoryList(folder) from ftp + folder + "/" + result. Each download becomes a FileInfo. The delete method below it builds FullPath1 from ajaxGet2.get1 and get2 and checks it with IsInFtpBase. It then sends the FTP request and stores "Đã xóa thành công!" or er.ToString() in a string called `Nayzay`, which it returns. Neither name says what the value is. That is the whole problem here. Nothing is broken, but readers stumble over the names. I am renaming them to `webClient` and `retval`, which describe what they hold. The same kind of cleanup applies in the Excel export files: `papa` there is the signer's name, so it becomes `nguoiky`, and `heet` is a worksheet, so it becomes `sheet`.

This is a rename of locals only. I keep the control flow, the strings, the credentials and the paths exactly as they are. I also leave method names, parameter names and the `get1`/`get2` fields alone, because callers elsewhere probably depend on them. Each variable is a local, so changing it affects only its own method. I still have to rename every use inside that method; if I miss one, the build fails. No behaviour changes, so no new test is needed. Building the project, and ideally one listing and one delete against the FTP server, should confirm that nothing shifted.